The completion callbacks for the animation helpers in Common.UI.Animation are always given null in place of the view that was animated. Callers that finish work on that view have to keep their own reference to it. The callback should receive the animated view together with the tag.

Each of the three animation helpers in this namespace takes a view, an easing, a tag and a completeCallbackDelegate. Each wraps the callback in an Action<double, bool>, and when the animation finishes that wrapper checks the delegate for null and then invokes it with null as its first argument and the tag as its second. So the subject argument is always null. A handler cannot tell which view finished unless it has captured that view itself or worked it out from the tag. The helper already has the view in scope, and the lambda captures it, so the plain fix is to pass view instead of null in all three places.

The null-check on the delegate stays the same. The tag argument is unchanged. Callers that ignore the first argument are unaffected. Any caller that relied on getting null should still be looked at, though that seems unlikely. A test should run each of the three helpers to completion and assert that the callback receives the same view instance that was animated, along with the original tag.